In the 高手僵尸 AI, the block that spawns the damage-redirect hitbox uses throwaway names (实例damage1, data1, ai1). It is hard to tell what each one refers to or why the numeric suffix is there. Rename these locals so the code reads clearly, with no change in behaviour.

Right now this block instantiates 物体_伤害判断 at the zombie's x/y position. It grabs the Data_单位主属性 and AI_替受伤害跟随ai components and points the follower's 目标 at this transform. It copies the faction, sets 替受伤害_判定点 to our own Data_主属性 and marks 判断_Boss. Only then does it set 刷新, which by the existing comment has to come last. The names 实例damage1, data1 and ai1 mix English and Chinese and carry a "1" suffix. The suffix hints at a second instance that isn't there, which makes the code harder to read.

This is a pure rename. I'll call the spawned object 判断框, its stats 判断框属性 and its follower AI 判断框ai, to match the existing "设置判断框" comment. I'm keeping the order of assignments exactly as it is, so 刷新 is still set after target, faction and redirect, and the comment stays true. Before finishing I'll check that these names don't clash with any other local or field in this scope. I'll also confirm that nothing later in the method still uses the old names. Behaviour should stay identical, so I don't need a new test.